The allocation (Umlage) editor code in the business logic layer uses throwaway names that hide what things are. The shared state passed by reference is called `a` and `b`. The repository that loads an allocation is called `emailDetailRepository`, which is plainly wrong. In neighbouring code, temporaries are called `tmp`, `rech2` and `grouppe1`. Readers have to trace each one back to find out what it holds, and this makes reviews and fixes in this area slow and error-prone. The names should say what each value is. Behaviour must stay exactly as it is.

Right now the editor setup builds a `GetTargetsVariables` struct-like holder named `a`, carrying `umlage`, `editorDto` and `allKostenstelles`. It passes that holder by `ref` into a family of private helpers. `GetTargets`, `SetVariableKStKStTargets`, `SetKostenarten`, `SetKostenstellen`, `SetVerteilungsschlüssel`, `SetEditorTargets` and the rest all take a parameter that is also called `a`. `SetVariableKStKStTargets` additionally takes a `GetTargetsUmlagenVariables` called `b`. Inside `GetTargets`, the repository returned by `umlagenRepositoryProvider.GetDataRepository<TUmlage>()` is stored as `emailDetailRepository`. That name has nothing to do with Umlagen and probably survived from copied code. None of these names tells a reader what flows through the method.

The fix is purely a rename. I call the holder and every matching parameter `variables`, the second holder `umlagenVariables`, and the repository `umlageRepository`. I considered renaming the types themselves, or splitting `GetTargetsVariables` into individual parameters. That would touch more signatures and change call shapes. The goal here is readability with no risk to behaviour, so I keep the types and the `ref` passing exactly as they are. The parameter names mirror the type names, so the two stay easy to match up.

The local functions in the editor setup capture the holder and pass it on with `ref`. Because they capture it by name, the local declaration must be renamed together with every local function body that refers to it: `GetUmlageDto`, `FillTargets`, `FillVariableTargets`, `FillPercentageAndPersonalkapazität`, and the `FillDisplay…` helpers. A missed reference would just fail to compile, so the compiler catches omissions. While I am in the area, I apply the same treatment to the sibling temporaries:
- `tmp` in the monthly-spread calculation becomes `loadedOveralls`, which makes clear it is the materialised array of `overalls`.
- `rech2` in the invoice list becomes `previews`.
- `grouppe1` in the Kostenart validation becomes `alternativeGruppe`, since it holds `AlternativeBilanzposition.Gruppe`.

Edge cases are about semantics not shifting. `ref` must stay on every call, because the helpers write into `editorDto` through the holder. I do not change the `Id == 0` branch, the `ArgumentNullException` naming "umlage", or the `EntityNotFoundException`. `SingleOrDefault` stays, and so do the zero-sum and empty-targets handling in `SetEditorTargets` and the group 3 filter. In the invoice list, the lambda `r.Aufteilungen.Any(a => a.CanAudit)` uses its own `a`, and that is unrelated to the holder. In the validation switch, every case must point at the renamed variable, or the code would fail to compile.

Nothing outside these methods should reference these names, since they are private parameters and locals. One thing still needs a look: whether any other private helper in the Umlagen manager takes a `ref GetTargetsVariables a` that I have not touched yet. Renaming there is not required for compilation, but leaving one behind would undercut the point of the change.

Behaviour does not change, so no new test is strictly needed. The existing tests should pass untouched, and if coverage is thin I would pin down a few cases:
- a new Umlage with no Basis throws `ArgumentNullException`;
- an unknown Id throws `EntityNotFoundException`;
- `IsWritable` comes from the repository;
- a zero sum gives an empty targets array;
- a year-booked amount of 1200 spreads to 100 per month;
- the alternative Bilanzposition pairing rules still yield the same validation messages.